The electrical curve dialog has no installation code list to choose from, so users cannot pick an installation code, or deliberately pick none, for an electrical curve. The dialog should offer the installation codes read for it, each with its description, with a blank "no code" option first.

This view model already overrides createSizeList with an empty body for electrical curves. Nothing builds a list of installation codes, though the electrical dialog data holds them in m_instCodes, and its installationCodes() accessor returns them. I will fill an ObservableCollection<SimpleItemVM> and publish it through SetPropertyValue under "installationCodeList". That follows how the status code list is built elsewhere: an empty entry first so "no code" can be chosen, then code and description pairs.

The accessor returns a CMrvVariableData pointer that is null until the codes have been read, so the method has to be unsafe, check for null, and then still publish the list with only the empty entry. Codes come from GetAt<string>(i) and descriptions from GetAt<string,string>(i). The loop bound is GetSize<string>(). I should probably confirm that this size matches the description pairs. Unlike the status list, I am not reselecting a current value here. Callers still need to invoke the method when the dialog data loads, and a binding needs a look. Tests should check that the list has the leading empty entry when no codes have been read, and that codes and descriptions stay in order.